The scene fixture used by the race and world tests is too convenient to catch real bugs. Boxes are spawned in ascending x order, so creation order and position order always agree. The wheel rest offset also makes the suspension check weaker than it should be. The fixture should stop hiding these mistakes.

Today the scene builder spawns the boxes at x = 30, 70, 120, in that order. A lookup by tag probably returns them in creation order, so any code that wakes or sleeps boxes by list index instead of by distance to the car would still pass BoxesWakeInOrderNearTheCar. I want the spawn order scrambled to 70, 30, 120. The world tests then have to rebuild the box array by position themselves, taking found[1], found[0], found[2]. The tests that index one box directly need their indices swapped, so they still target the same box as before.

Each wheel sits at local y -0.5 under the car. The race test checks the wheel's clamped local y after the wheel body is moved far up. Right now it compares that against the wheel component's own maxDis, which says nothing if maxDis is wrong. I want to move the wheel to -0.4 and assert a literal 0.1f, so the expected value comes from the fixture rather than from the code under test. Before I fix that constant, I still need to check how the clamp derives from the starting offset.